Intent priorities are hard-coded across characters, items, NPCs and resolutions. The same values (0, 1000, 2000, 100000) appear everywhere, and comments explain what each one means. This makes the ranking between use, grab, move and "never conflict" intents hard to read, and easy to get wrong when adding new behaviour. The priorities should have names, and every intent should keep its current value.

Right now the character builds its use intent with 2000, its grab intent with 1000 and its move intent with 0. A comment even spells out that use is 2000, grab 1000 and move 0. Items and NPCs add 1000, 2000 or 100000 to Info.BasePriority, and the comments explain what these mean ("the large 100000 offset lets growth win", "a fed spit outranks an eat"). The ball resolution also passes a bare 3 as its bounce range. Nothing ties these numbers together, so anyone changing one tier has to find every copy by hand.

I'll replace each literal with a named priority. In the character code the names are by purpose: UseItem, GrabObject and MoveObject, plus NeverConflict for the held-item case. Elsewhere they are generic tiers, Normal and High, which map to 1000 and 2000. I keep names for purpose and names for tiers apart, because NPC spit and eat share values without sharing meaning. Every name must resolve to exactly the old number, or conflict resolution changes quietly. The unfed spit's tie with eat, for example, has to stay intact. The bounce range 3 moves to BallItem.BounceRange. Some comments still cite the raw numbers, and that is fine as long as the values agree. A test should pin each named value to its old literal and check the ordering MoveObject < GrabObject < UseItem < NeverConflict.